The creature upgrade test is flaky. It expects the experience label after an upgrade to read exactly 20/400. The server sometimes rolls a great or super upgrade that grants more experience, and then the test fails even though the game behaved correctly. The test should accept every legitimate outcome.

Right now the test checks the upgrade screen with Assert.Contains on the string Upgrade + "05_ExpLabel = 20/400". That only holds for a normal upgrade, where 20 is what is left over level 2's 100. When the server rolls a great (x1.5) or super (x2) upgrade, the leftover experience is 80 or 140, and the exact-string check fails at random. The other checks on the same screen stay as they are: the level 2/30 values, the expected exp of 120, and the gold dropping by 100. I could pin the random roll or add a way to force a normal upgrade, but that needs server-side support that I'm not sure exists.

So I'll loosen only this one assertion. Assert.Matches with the pattern "05_ExpLabel = (20|80|140)/400" accepts the three valid values and still rejects any other value before the /400. The Upgrade prefix goes through Regex.Escape so any special characters in it are matched literally. The file probably needs a System.Text.RegularExpressions using. I'll add a comment explaining where 20, 80 and 140 come from.